The loops that build export column lists copy each source column into a new `ColumnData` held in short, meaningless locals (`i`, `cd1`). Next to the loop variable `cd`, these are easy to misread. Please give them descriptive names so the export setup code is easier to follow, with behaviour unchanged.

In the stats export setup, each entry `cd` is copied into a fresh `ColumnData` that carries only Name, SortMemberPath, Type and DisplayIndex. That copy is added to `settings.Export.Stats.Columns` unless its SortMemberPath appears in `excluded`. The copy is called `i`, which reads like a loop index. The comment above already explains that export columns are separate objects from `settings.Columns`, so the name should show that role. I'll call it `exportColumn`. Elsewhere, a similar loop copies columns whose SortMemberPath starts with "Player." or "Ratings." into `settings.Export.Columns_Team`, using `cd1`. I'll call that one `teamColumn`.

This is a pure rename. I considered pulling the repeated four-field copy into a helper or copy constructor, but that changes structure, and I want this step to carry no risk. Neither local is used outside its block, so no other code changes. No new test is needed. Existing checks that the export lists keep the same entries and field values are enough, if such checks exist; I still need to look.